A collapsible header element in C1InputPanel collapses or expands whenever focus leaves it, which surprises users who only tab or click away. Leaving the header should no longer change its state. Separately, repeated restyling leaks a bold font each time, and those fonts should be released.

In OnLeave the header checks IsCollapsible and calls SetIsCollapsed(!IsCollapsed), so losing focus flips the collapsed state. Toggling belongs to deliberate actions such as a click or a key press. A plain focus change should not toggle. I'll replace the body with a call to base.OnLeave(e) so that whatever the base class does on leave still happens. I won't add a guard condition, because leave should never toggle at all.

In the styling code, every pass creates a new bold Font from BoxStyle.ResolveFont and assigns it to node.Font. The previous one is never disposed. I'll keep the latest bold font in a field and dispose the old one before replacing it. The node still points at the new font, so nothing disposed stays in use. It still needs a look whether the element's own disposal should release the last font too. A test should check that leaving focus keeps IsCollapsed unchanged and that restyling several times disposes the earlier fonts.